Switching the premium actions on or off in the driver settings page (the "Premiuj" and "Premiuj netto" worker actions) only takes effect after the program is restarted. Users expect a change to show up immediately in the session. A test should prove the actions appear right after the settings are turned on.

The settings page writes each value through its private `Ustaw<T>`, which calls `configEKCP.SetValue` and then `Session.InvokeChanged`. The visibility checks `WorkerListaPlac_e.IsVisibleActionPremiuj` and `WorkerPremiujPracownika.IsVisibleActionPremiujNetto` probably read from the instance returned by `UstawieniaEnova.GetInstance`, and that instance is not refreshed after a write. So the new value is stored but never picked up. The smallest fix is for `Ustaw` to call `UstawieniaEnova.GetInstance(Session, przeladuj: true)` right after storing the value. Then every setter refreshes the instance, and I don't have to touch each worker's visibility check.

In the settings test, I first load the instance with a reload and assert that the premium action is hidden on a fresh database. Then I set `WorkerPremiuj` and `WorkerPremiujNetto` on the page, with no manual reload in between, and assert that both actions now report visible.